The Invoke-* cmdlet classes, starting with InvokeListVpcStaticRoutes and many others across the Policy Api, Infra and GlobalInfra namespaces, name their verb through a class that has no Invoke member, so the project will not build. They should compile and keep their existing Invoke-* command names.

Each of these cmdlet classes, such as InvokeListVpcStaticRoutes, InvokeDeleteVpcSubnet and InvokeGlobalInfraPatchRouteMap, declares its verb as VerbsCommon.Invoke in the Cmdlet attribute. In the PowerShell SDK, VerbsCommon holds verbs like Get, Set, New and Remove. Invoke lives in VerbsLifecycle, so the compiler rejects every one of these attributes. The fix is to reference VerbsLifecycle.Invoke instead. It resolves to the same "Invoke" string, so the command names, SupportsShouldProcess, ConfirmImpact.High and the OutputType declarations all stay as they are.

I could write the literal "Invoke", but using the SDK verb constant keeps to the approved-verb convention the rest of the attributes follow. The mistake is repeated across many generated cmdlet files, not only this one, so I need to sweep the whole project for VerbsCommon.Invoke and fix every occurrence. That includes files whose OutputType sits behind the NSX_QUALALIA conditional. A build of the project is the main check. A test should also confirm that, for example, Invoke-ListVpcStaticRoutes is still exported from the module under that exact name.